When the simulation memory list names more files than its MEMORY_MAP_NUM count declares, the extra entries should be ignored. Only the counted files should appear in the file group and be loaded into simulated memory when switching modes. A stray or missing trailing entry should not break the dialog.

The simulation memory list file begins with a MEMORY_MAP_NUM count, followed by MEMORY_MAP_NAME lines. The existing tests cover round-tripping the list and the mode switch. None of them covers a list that carries more names than its count. I want to pin down that the declared count is authoritative. The dialog should build one TextBox per counted entry in the Grb_File group box and nothing for the rest. Loading on switch should read only those files, so that a trailing entry pointing at a nonexistent file, such as missing.txt, does not throw or block the load. The parsing code probably already caps at the count, but that still needs a look before I rely on it.

The test writes a list with a count of 1 and two names. The first name is the served file, which holds "A0 0094: 5A". The test then opens the dialog, asserts a single TextBox, clicks the switch, and checks that address 0x94 reads 0x5A. That covers both what the dialog displays and what the simulation loads.